The value-conversion helpers are still reached through the VelveMex namespace in many UI files, for example in the transaction picker's handlers in Dravevo.CommonUI, and in sale and purchase forms. The conversions are meant to come from GeneralClass.SwilConvert everywhere. Every call site should use that one location, so the code builds against the intended helper and no stray VelveMex references remain.

In the transaction combo handlers, cboTransaction_ValueChange and cboTransaction_SelectionChangeCommitted read columns 1, 2 and 3 of cboTransaction. They store them in TableName, ColName and PostingTableName through VelveMex.SwilConvert.ToString. The sale and purchase grids make the same kind of calls to ToInt64, ToInt32, ToChar and ToDateTime through VelveMex. The need is simply to reach SwilConvert through GeneralClass instead. This is a one-for-one change of qualifier, with the same method names and arguments. I won't add a using alias or a wrapper. A plain rename keeps each call site obvious and leaves no second path to the helper.

The behaviour of these handlers should not move at all. That holds only if GeneralClass.SwilConvert treats null and DBNull the same way the VelveMex version did, for example ToString on an empty combo column and ToInt64 on a null Barcode. I still need to check that. The "Make Payment" / "Shortage Surplus" caption check stays untouched. Other files change in the same way, so I'll search the whole solution for leftover VelveMex.SwilConvert calls. A test should pin down that the three names fill in unchanged after a selection, and that null inputs convert to the same defaults.